Airports that lie below sea level come out of the scenery scan with an absurdly large elevation instead of a small negative one. Schiphol (EHAM), for example, should read about -11 ft. Elevations must be read correctly so that stored airport data can be trusted.

The airport record parser reads the airport altitude at offset 20 with BitConverter.ToUInt32. It then divides by 1000 and by Definitions.FeetInMeters. The field is a signed value in millimetres, so a negative elevation has its sign bit set and turns into a value near four billion. That gives millions of feet. The tower altitude at offset 32 is already read with ToInt32, and so are the coordinates next to it. The airport altitude is the odd one out, and reading it as signed is the consistent fix. It is better than clamping or special-casing values above some threshold.

Positive elevations below 2^31 mm decode to the same value either way, so nothing changes for normal airports. The scanner stores this altitude in the database, so a test should scan the EHAM scenery and check that its altitude is about -11 ft to one decimal place. That test fails with the unsigned read.